The upload drop box keeps a private map from each picked browser file to where it was written on disk. The map is named as though it holds a file name, but it holds the full destination path that is later used to delete the file. That misleads anyone reading the upload or clear logic. The chip-building code also wraps colours in nullable casts that the other colour arguments do without. Please make the naming match what is stored and tidy these spots, with no change to what users see or to how uploads and clears behave.

The component tracks uploads in a private Dictionary<IBrowserFile, string> called _fileToDiskFileName. The Upload loop adds destinationPath to it right after the copy to disk finishes. The chip loop uses its keys to pick Color.Success or Color.Warning. The "*Files must be uploaded" notice appears when Files.Count differs from the map's count. UploadsComplete is computed with Files.All over the map's ContainsKey. The clear path walks the map to delete each stored file and then clears it. Everything reads the value as a location on disk, so "FileName" is the wrong word. Someone might reasonably think only a bare name is kept and go looking for the directory somewhere else.

I'm going to rename the field to _fileToDiskPath. It is private, so the only references are inside this class. The partial UploadDropBox declares the same field and uses it in the same places: the delete loop, the Clear after the loop, the ContainsKey skip, the Add after the copy, and the UploadsComplete check. Both need renaming so the two copies keep reading alike. I could instead change the value to store only the file name and rebuild the path when deleting. That changes behaviour and pulls the upload directory into the delete step, which is more than a naming fix calls for. I could also leave the name and add a comment, but the doc comment already says "path", and the mismatch is the actual problem. A plain rename fixes it at the source.

While I'm in the chip code, the Color arguments to MudChip<string> are cast to Color?. AddComponentParameter takes an object. A Color? that holds a value boxes to the same boxed Color as the plain enum, so the cast does nothing at runtime. The MudText notice a few lines further down already passes Color.Error without a cast. I'll drop the cast for the pending/uploaded chip colour and for the existing-file chips. The generic chip container components have the same Color.Primary casts, so they get the same cleanup to keep the pattern consistent. I should still confirm that MudChip's Color parameter is the plain enum. If it turned out to be nullable, the boxed value would still be assignable, so I don't expect a difference either way.

The file-picked handler stores GetMultipleFiles in a local that is used only once. I'll inline the call into Files.AddRange. The comment about it throwing past MaxFileCount stays above it. The call, its argument and the order relative to ClearDragClass and UploadsComplete = false stay exactly as they are.

Edge cases are mostly about not changing behaviour. The map is still keyed by the IBrowserFile instance, so picking the same file twice still gives two entries and two copies. The entry is still added before the database step. Clearing the map still happens only after enumeration, so no collection-modified exception appears. Because the rename covers every reference, the compiler catches any that I miss. The remaining risk is a reference in a string or a reflection lookup, and I'll search for the old name to rule that out.

Tests should pin the visible behaviour rather than the name. A picked file shows an amber chip until Upload stores it, then a green one. The notice shows while any picked file has no stored path, including one whose upload failed. UploadsComplete becomes true only when every picked file is stored. Clearing deletes each stored path and empties both Files and the map. Existing-file chips render with the success colour. Picking more files than MaxFileCount still throws.